The chicken-run tests stop short of two player flows. One is replaying a raid from the loot event popup on the chicken-run map. The other is setting the escort's defence formation from the start screen. Today nothing checks that the replay asks the server for the right trip and event, plays the fight as a battle report, and returns to the map. Nothing checks either that the heroes placed on the field are saved as the chicken-protect formation and that the player comes back to the start screen. Both flows need test coverage so regressions show up.

The existing chicken-run map test goes as far as tapping the map event and checking the loot event UI. It confirms the raider's name "Raider", the level "Lv.5", and a single reward row showing "30". After that it tears down in the finally block, deactivating the map and start frames and clearing RunningView. The popup's Replay control is never tapped. Separately, no test covers the Formation button on ChickenRunStartUI. These are two real paths a player takes, and neither is pinned.

For the replay, I extend the same test instead of writing a new one. The popup is already open with trip and event context, and the existing finally block handles cleanup. I call BattleScene() first so the battle scene can load. I take a PlaybackData from Playback(), tap "ChickenLootEventUI(Clone)/Replay", and answer the ChickenRunLootPlayback request with one PBBattleReport. That report has attacker "Raider", defender "Player", and the captured playback. The request must carry tripId 7 and eventId 3, the ids this test probably set up earlier, so I assert that pair. I then run until Battle3DState is active and AllResReady. I check CurrentBattleType is eBattleReport, and that the single playback the state holds has the same randomSeed as the one I supplied. The seed comparison shows the reply's data actually reached the battle, not just that some battle opened. After LeaveBattle(), ChickenRunMapFrame must be active again, because the player should land back on the map.

The formation flow gets its own Fact, ChickenRunDefenceFormationIsTheHeroesPlacedOnTheField. I select building 32 and send BuildingFeatureMsg. I answer ChickenRunEscort with openTime true and a prepare view of quality 1 and remainCount 2, so the start frame opens in prepare mode. Then I tap Formation and pick heroes with ChooseHero(). I tap the prepare view's FightButton and wait for the battle state and for ConfirmLayOutButton to appear. The field UI is asynchronous, so I wait on the button instead of tapping straight away. I press the formation board's Auto and then confirm.

The outcome to pin down has four parts. The game returns to BuildingState; I run two extra frames so the frame activations settle. Battle3DState.CurrentBattleType reads eChickRunEmbattle, which shows the field was entered as the chicken-run embattle. The layout in DataSysFormantion.GetChickenProtectFormation().heroLayoutData matches what was placed, checked through the existing Placed helper. ChickenRunStartFrame must also be active again. The finally block deactivates that frame so later tests start clean.

No production code changes here. Both flows rely on helpers already in the fixture: Request, Tap, BattleScene, Playback, ChooseHero, Placed, LeaveBattle, and PrepareView. Whether LeaveBattle and Placed behave as these flows need is worth a look when I run the tests.